The match test already checks that the minimap shows the other player. It does not check that the minimap keeps following the local soldier once the soldier moves. Today the blank map scene has no radar object to follow the player, so a broken radar would go unnoticed. The test should show the radar's ally point moving when the soldier walks.

The match test clicks through shooting, aiming, a gear change and opening the minimap. For the crosshair it compares the screen line ending in "ui_crosshair_hor" before and after aiming. For the minimap it only asserts that a "Guest" entry appears after "ui_play_minimap_". Nothing checks that the radar follows the player. The test scenes' BuildMap creates only a WorldManager, so the minimap's "prefRadar" is probably absent and the radar code has nothing to track. I'll add a bare "prefRadar" GameObject beside WorldManager and update the scene comment to match.

Rather than write a second crosshair-style lambda, I'll widen it into one helper, drawn, that takes the texture name and returns the screen line ending in that quoted name. Both checks then share it. After the map screen I'll send "axis Vertical 1" for 30 frames. The soldier should walk on after its grenade. Then I'll assert that the "ui_play_radar_point_ally" line differs between the map screen and the walked screen. This pins down that the ally point actually moves, not just that it is drawn.